Game code has no clear way to say which sound effect to play: there are no named cues for popups, slide-opens, menu scrolls, errors, car unlocks, ruby collects and bonuses, daily claims, or tick/tock. Callers should name a sound, and the unused per-clip mixer group list should go.

Right now this file declares two serializable wrappers over GarnoNo's GenericList: one for AudioClip and one for AudioMixerGroup. There is no shared vocabulary for which sound a caller wants. I want an enum with one value per UI cue: Popup, SlideOpen, MenuScroll, Error, UnlockCar, RubyCollect, RubyBonus, HappySuccess, DailyClaim, DailyCarUnlock, Tick and Tock. The missions code is gaining a typed enum in a similar way. I keep the AudioClip list wrapper and drop the AudioMixerGroup one, because I no longer route each clip through its own group.

If the enum indexes into the clip list, the enum order and the inspector order have to match. Appending new values is fine, but reordering them would quietly change which clip plays. Anything that still references ReorderableList_AudioMixerGroup probably needs updating. Any serialized fields of that type will lose their data. A test should check that each enum value resolves to a clip.